The results of the command classes' IsValid checks are hard to read. Most commands return bare 0, 1 and 2, and callers compare against bare 1. The meaning of those numbers (undecided, complete frame, broken frame) has a name only on the server command class, so commands that derive directly from the base command class cannot use the names. I want every command and every caller to be able to use the same named results, with exactly the same numbers as today, so frame checks read clearly. While in these constructors, the pointless throwaway timestamp assignments should go too.

Right now the base CommandSYLAVIO.IsValid overloads, for byte[] and char[], both return a literal 0. The named results UNDECIDED, VALID and INVALID (0, 1, 2) are declared on CommandServer, which is a subclass. Sibling commands, such as the CP22 read command and the manual and setup commands, return 0, 1 and 2 directly. Inside the CP22 SMS loop, a caller tests IsValid(...) == 1. Classes that do not inherit from CommandServer cannot use the names without qualifying them, so the magic numbers spread.

The fix is to declare the three constants once on CommandSYLAVIO and delete them from CommandServer. CommandServer inherits them, so its own uses keep compiling, and any outside reference through CommandServer should probably still resolve through inheritance. I still need to check that. After that, I replace the literals in the base overloads, the subclasses and the comparison in the SMS loop. I also considered an enum. It would force a change to the int return type of every override and every caller, which is much wider than this needs. A separate static holder class would mean qualifying every use. Constants on the base type are the smallest step, and they keep the values and the int signature unchanged.

The second cleanup covers the constructors. Each one does _startTime = new DateTime() and then overwrites it at once with DateTime.Now. The first assignment is dead, so I drop it. In ControlLoop, CurrentTime is set to new DateTime() for no purpose. Removing that depends on C# definite assignment: if any path reads CurrentTime before it is assigned, the compiler will reject it, so the build itself checks that the removal is correct. The same pattern with tn in the ControlLoopNumerex and ControlLoopSylavioSMS overrides gets the same treatment.

Tests should pin down a few things. UNDECIDED, VALID and INVALID must stay equal to 0, 1 and 2, because stored or compared values depend on them. The base IsValid must still return 0 for both overloads. The boundaries of at least one subclass must still hold; for the manual frame, length 6 returns VALID, more than 6 returns INVALID, and less returns UNDECIDED. A constructed command's start time should be close to the time of construction, not the default DateTime.